Functions.Sort gives the wrong order when an ObservableCollection holds equal elements. For example, { 2, 1, 3, 1 } does not come out as { 1, 1, 2, 3 }. Sorting should work for collections with duplicates too, not only for collections of distinct items.

Sort builds a sorted copy with OrderBy. It then walks that copy and, for each position i, moves the element at collection.IndexOf(sorted[i]) to i. IndexOf always returns the first match. When a value appears twice, the second lookup finds the copy already placed at an earlier position and moves it back out. With { 2, 1, 3, 1 }, the first step gives { 1, 2, 3, 1 }. The second step then finds the 1 at index 0 and moves it to index 1, which undoes the work.

Positions before i are already final, so the lookup only needs to start at i. ObservableCollection has no IndexOf with a start index, so I'll use Array.IndexOf on collection.ToArray() with start i. That copies the collection on every step, which is acceptable for the small lists here. A hand-written loop from i would avoid the copy, but the one-line form is clearer. A match always exists at or after i, because the unplaced tail holds exactly the remaining values of sorted. The test should pin { 2, 1, 3, 1 } becoming { 1, 1, 2, 3 }. The existing universe-sorting test should keep passing.